On the account form, Escape works only while the list is showing, where it acts as Back. Everywhere else it does nothing. Users expect Escape to close the form, as on the other master forms, and the dead key feels broken.

Frm_Account has KeyPreview on, so its KeyDown handler sees Escape before the focused control. Today it checks GroupBox3.Visible. When the list is up, it calls Button1_Click to go back to the entry view. When it isn't, it falls through and nothing happens. The same gap exists on the unit, currency, form type, stock group, item group and accounts forms, and those are getting the same treatment so Escape behaves the same everywhere.

The smallest fix is an Else branch that calls Me.Close(). The list case still routes through Button1_Click, so backing out of the list keeps its current behaviour. I also update the comment to describe both cases. One thing still needs a look: whether the form's closing path prompts about unsaved edits. Escape from the entry view now closes straight away. A test should check both states: Escape with the list visible returns to entry, and Escape with the list hidden closes the form.